Several Welririx.WorkManagement members use bare numbers where named values belong. UnderlyingDataStore's client-visibility attribute casts a raw integer to the visibility level, and the result codes read as hex literals. Intent is unreadable without looking up the numbers, so these should read clearly with unchanged behaviour.

The UnderlyingDataStore override carries a ClientVisibility attribute built from the integer 1 cast to ClientVisibility.VisibilityLevel. That compiles, but nobody reading the property can tell what level it gets without opening the enum. The same habit shows in the add, delete and update paths, where caught exceptions become Results with hex codes like 0x7efL, 0x7f1L and 0x7f0L. I will write the enum member by name, VisibilityLevel.Private. I prefer that to a comment beside the cast, because a comment can drift while the name is checked by the compiler.

The real risk is changing meaning by accident. Before I swap it in, I need to confirm that Private really is the member whose underlying value is 1. If it is not, the attribute would quietly widen or narrow what clients can see. The matching work elsewhere maps each hex code to ResultCode.ADD_FAILURE, DELETE_FAILURE and UPDATE_FAILURE, and those values also need checking against the old numbers. A test should assert that the attribute's level on UnderlyingDataStore equals its old value. It should also check that each failing operation still reports the same numeric code.